In the free exception flow, a send that fails empties the form, so the user has to fill it in again before retrying. Also, sending an exception that needs no terminal crashes if the terminal list hasn't loaded yet. The form should survive a failed send, and such exceptions should go without a terminal.

In FreeExceptionFragment, the send path reads terminals[selectedTerminalPosition] unconditionally, even when the exception needs no terminal. The static terminals field is null until the list arrives, so this throws. Right after awaiting SendFreeException, the same path calls ClearDatas no matter how the send went, which wipes the form after a failed attempt too. I'll use terminals?[selectedTerminalPosition] so a missing list yields a null terminal, and do the same where ExceptionRequest is built in the other fragment. I'll move ClearDatas into the success branch after PopBackStack and stop calling it after every attempt.

Tests should cover two things. With the network off, the retry dialog "Ei onnistunut. Yritä uudelleen." appears. Once the network is back, "Tallenna poikkeama" becomes enabled again, and E05 is sent with terminalPlaceId 7400. Second, after setting terminals to null via reflection, E06 sends with a null terminalPlaceId.